The banking forms no longer build. The generated direct debit and bank transfer export datasets and their table adapters now sit in the root WelnoLix namespace instead of WelnoLix.UI.Banking. The editor controls' Value property also no longer returns a typed value, so reading dates, numbers and file names straight out of the edits fails to compile. The direct debit export form, and the other banking forms that use these datasets, should compile against the relocated types and the new editor API and work as before: same due date, completion date, message date, message number and file name handling.

The direct debit export form imports WelnoLix.UI.Banking.DirectDebitExportDataSetTableAdapters. It reads editor values by direct assignment: dueDateEdit.Value and messageDateEdit.Value into DateTime, messageNumEdit.Value into int, completionDateEdit.Value into a nullable DateTime, and fileNameEdit.Value into a string, which is also passed to Path.GetDirectoryName. Those assignments only compile while Value has the matching static type. Now that Value is untyped, probably object, each one is a compile error. The moved dataset breaks the using directive in the same way.

The fix is narrow. I point the using at WelnoLix.DirectDebitExportDataSetTableAdapters and put an explicit cast on each Value read: DateTime, int or string as the target needs. I could switch to Convert calls, which would be more forgiving. But casts keep the current assumption that the editor holds exactly that type, and they raise an error rather than quietly coercing a bad value. The existing DataField.IsNull guards stay in front of the completion date and file name reads, so those casts never see null. The due date, message date and message number reads have no guard, just as now. If one of those editors can be empty, the unboxing cast will throw. That case should be checked rather than assumed away. The comment about raising message numbers below 1 still applies after the cast.

The designer files must also change. Their fields and constructors use fully qualified WelnoLix.UI.Banking.DirectDebitExportDataSet and adapter names, and the bank transfer liability form refers to BankTransferLiabilityExportDataSet the same way, so both move to the WelnoLix namespace. Some forms may need an alias for BindingSourceHelper if the name becomes ambiguous. The bank transfer form's BankTransferDetailLineType values changed too, so that code needs updating.

A test should confirm that the project builds. It should then run an export with a set due date, message date and message number, once with the completion date empty and once with it filled, and check the file contents. It should also open the save dialog with a file name already entered, to check that the initial directory is still taken from it.